WireTraining hedges on where the training level manager and collection manager come from. It falls back to the cage's own references and skips wiring when neither is found. That fallback hides a missing shared manager and lets the training and collection buttons silently go unwired. The host should wire the managers it has shared, and fail loudly when one is missing.

Today WireTraining looks up TrainingLevelManager and CollectionManager in Shared. If a type is absent it takes cage.catBase.trainingLevelManager or cage.catBase.collectionManager instead, and it only wires when the result is non-null. So a scene can quietly end up wired to a different object than the shared one, or not wired at all, and nothing reports it. The rest of the host is dropping the same kind of defensive patching: the shop button collider, the name window help manager and the conditional status name window. The shared instances are meant to be the single source of truth.

I will index Shared directly for both types and pass the results straight to WireTrainingLevel and WireCollection. A missing entry should then throw KeyNotFoundException rather than degrade silently. I keep the unlockManager check because that part is not under question. A test should create both managers through the host and check that their buttons send to those exact shared instances. A second test should check that omitting one makes wiring fail.